Under Mono, opening the window-select form can fail or behave wrongly when the item name is pre-filled. The selection handler runs its registration check before the dictionary has been read. The form should load cleanly on Mono, just as it does on .NET.

Right now Load sets ComboBox項目名.Text to 項目名 first. Only after that does it build 辞書path, create 辞書 and call 辞書.read(). Setting the text can raise SelectedIndexChanged. That handler calls 登録済調査() only when CanFocus is True. On .NET, CanFocus is False while the form is loading, so the check is skipped. Mono reports True during Load, so 登録済調査() probably runs while 辞書 is still Nothing or unread.

I could add a loading flag to the handler, but the simpler fix is to assign the combo text only after 辞書.read(). That way the check has data whichever runtime is in use. The .NET path is unchanged, because CanFocus still gates the call. I'll add a note about this Mono ordering to the handler's comment. A test should open the form on Mono with a non-empty 項目名 and a dictionary file present, and confirm that Load completes and the registration check reflects the file.